On the return-order screen, the "Motivul returnării" and "Acțiunea" pickers do not reliably show the current selection after it is set. For example, the first reason, which is submitted unless the user picks another, may not appear as selected. The pickers should always show what will actually be sent.

The setters for SelectedReturnReason and SelectedReturnAction store the chosen item's Id on ReturnRequestModel as ReturnRequestReasonId or ReturnRequestActionId. They also toggle ShowReturnReasonTextArea, which is on when the Id is -1, and IsVisibleBankFields, which is on when the action Id is 3 (bank refund). They never raise a change notification for the index property itself. A bound picker therefore gets no signal when the index is set in code, and the UI can fall out of step with the value that will be submitted. The getters are probably derived from the model Ids.

The fix is to call OnPropertyChanged(nameof(...)) at the end of each setter, after the model and the visibility flags are updated, so listeners read a consistent state. A backing field would be needless because the Id already is the state. The UI test should assert that, on opening ReturnOrderPage, the reason picker already shows "Produs defect" before anything is picked.